Offline play is broken. The stage setup and the PVE fight command look up the network module by its concrete type. The offline virtual server module is registered under the network module's name, so the type lookup probably misses it and networkModule comes back unusable. Both online and offline modes need to resolve the module.

Right now StageModule calls FindModule<NetworkModule>() and casts the result to INetworkModule. The PVE command UI_Global_Fighting_PVE does the same lookup and then immediately calls AddPacketHandler on it. When the offline VirtualServerModule is the one registered in that slot, a typed lookup for NetworkModule probably fails because that module is not that concrete type. The command would then get null from the "as" cast and fail at AddPacketHandler. StageModule's hard cast would not throw on null, so networkModule would be left null too.

The fix is to look the module up by name, using typeof(NetworkModule).Name, since both implementations sit under that key. Both call sites only need the INetworkModule interface anyway. Adding an explicit VirtualServerModule fallback at each call site would spread the offline case around. I still need to check that the name-based FindModule overload exists and returns whatever is registered under that key. Other FindModule<NetworkModule>() calls probably need the same change. A test should confirm that with only the virtual server registered, both sites get a non-null INetworkModule and handlers register.